The error condition rows (A11T) and the error exception rows (A21T) each carry their own copy of the same eight common fields: ID, type, level, node ID, enable flag, service start and end times, and select tags. Each also has its own decoding constructor and its own EncodeString. The two copies are line-for-line duplicates, so a fix to the encoded layout or to a default has to be made twice and can drift apart. I want that shared shape and its encode/decode logic defined in one place. The encoded strings must stay exactly as they are, and existing callers must keep using ErrorConditionID, ErrorConditionType, ErrorConditionLevel and the other properties unchanged.

Today TBLErrorCondition declares the eight common properties itself. Its string constructor decodes the input with TBLEncoder.Decode, assigns fields 0 through 7, and copies everything after c_CommonCount (8) into Values for the subclass constructor. EncodeString rebuilds the same eight-element array and passes it to TBLEncoder.Encode together with the subclass's GetValues(). TBLErrorExcept does exactly the same thing. The only differences are the names ErrorExceptID and ErrorExceptType and its own enum types. The duplication is structural, not accidental.

I'll move the shared state into an abstract base that both classes inherit. It holds NodeID, IsEnable, the service window, SelectTags and Values with the same defaults as now, plus the decoding constructor, EncodeString and the abstract GetValues. The ID, type and level differ by name and enum type between the two classes, so the base keeps them as protected ints: ID, TypeCode and LevelCode. Each subclass exposes its existing public names as properties that cast to and from those ints. A generic base over the two enum types would also work. But C# enum generics make the casts awkward, and the encoder already writes these as numbers, so plain ints are simpler and keep the public surface the same.

Defaults and ordering need care. ErrorConditionLevel currently defaults to Owner, which the enum defines as 300, so LevelCode must default to 300 in the base. The type-code constructor moves the assignment into a base constructor taking the int code. The encoded array keeps the order ID, type, level, NodeID, IsEnable, start, end, tags. Before, ErrorConditionType and ErrorConditionLevel were passed to Encode as enum values; now they go in as ints. That only preserves the output if TBLEncoder writes an enum as its numeric value, which I still need to check in TBLEncoder before relying on byte-for-byte equality. Decoding already reads them with ToInt, so that suggests numeric output, but I'll confirm.

After the move, this file no longer needs the Bridge.Common import. That import was for TBLEncoder and UTCDateTime, which the base now uses. The System import stays because other members may still use it. TBLErrorExcept gets the same treatment, and its System import can go too. Concrete subclasses should need no changes, since Values, GetValues and the constructors keep their signatures and accessibility. I should still compile them to make sure nothing referenced the removed private constant.

A test should round-trip one concrete condition and one concrete exception through EncodeString and the string constructor, checking all eight common fields plus the type-specific values. It should compare the encoded string against a known string produced by the current code. It should also assert that a freshly constructed instance has level Owner, IsEnable true, an empty NodeID and empty SelectTags.